Nodes anchored to the "top" edge are currently pushed by the bottom safe-area inset, and nodes anchored to the "bottom" edge by the top inset. On devices with a notch or home indicator, content therefore lands under the cutout or is shifted by the wrong amount. Each edge should respect its own safe-area inset.

When an anchor is "top", the code sets offsetSafeArea.y to the world-space distance between ScreenToWorldPoint of safeArea.yMin and of the screen origin. That is the gap at the bottom of the screen, because Unity's screen space has y = 0 at the bottom. The "bottom" branch does the opposite: it measures from safeArea.yMax to Screen.height, which is the gap at the top. So the two inset calculations are simply swapped between the cases. On devices with asymmetric insets, such as a large notch on top and a small home indicator at the bottom, each edge is pushed by the other edge's amount.

The fix is to exchange the two offsetSafeArea.y expressions and leave everything else in each case alone. "top" keeps offsetCompensation.x = 0. "bottom" keeps offsetCompensation.x = 0 and keeps flipping offsetCompensation.y, as its comment describes. The top value comes out as a negative or zero world offset and the bottom value as a positive or zero one, which should match the sign convention the left and right cases probably already use; that still needs a look. A test should use asymmetric safe-area insets and check that a top-anchored node moves down by the top inset and a bottom-anchored node moves up by the bottom inset.